The method that reads the iMIS ServerURL from the registry keeps the opened key in a variable named just `k`. That cryptic name makes the lookup harder to read and review. Give it a descriptive name, leaving behavior exactly as it is.

The method opens `SOFTWARE\Advanced Solutions International` under `rkHKLM` and stores the result in a local called `k`. It then reads `ServerURL` only when the key exists, the value is non-null and its kind is `RegistryValueKind.String`, and otherwise returns "". Finally it closes the key if it was opened. The logic is fine. The single-letter name is the only problem, because it shows up in the condition, the read and the close, and a reader has to look back to see what it holds.

I am renaming `k` to `key` everywhere in this method and changing nothing else. The null checks, the value-kind filter, the close and the empty-string default all stay the same. A broader cleanup, such as a `using` block or reading the value once instead of calling `GetValue` twice, is tempting, but it would change structure and needs its own review. Since this is a local-only rename, nothing outside the method has to change. Existing tests covering the missing key, a non-string value and a string value should pass unchanged.